The message box lays itself out wrongly in two cases. With the Yes/No/Retry buttons, the form is not widened enough to fit all three buttons. When an image is shown, its display width is sometimes chosen by a stale value instead of the image's own size. Both should size correctly.

For MsgButton.YesNoRetry the minimum-width check adds button_1, button_2 and picIcon plus a margin, and never counts button_3. The third button can then fall off the edge or crowd the icon. The fix is to include button_3.Width in both the comparison and the assigned width, keeping the existing 80 and 90 margins. Each check sums the same controls the two-button case sums, plus one.

In the image branch, the two else-if conditions compare against imageWidth and this.imageWidth instead of image.Width. That field may still hold an earlier value, so the choice between "fits, use image.Width" and "widen the form to image.Width + spaceImage" depends on leftover state. Both conditions should test image.Width, so the two branches become exact complements under image.Width <= this.Width. An image exactly Width - spaceImage wide widens the form, which in that case leaves Width unchanged. A test should cover a three-button box being wide enough, and images just below and at the threshold.